After a saved map is loaded, two things go wrong. Middle-clicking before any chunk has loaded clears the selected block to nothing, so the player can no longer place blocks. Pressing G no longer raises the terrain. Middle-click should keep the current block when nothing is under the cursor, and G should raise the loaded map's ground again.

At the moment the middle-click handler in PlayerScript assigns whatever World.GetBlock returns straight to currentBlock. Where no chunk exists that value is null. The G handler in GenerateNoise starts ShowMeTheNoise using its own chunks list, and that list is probably only filled when it spawns chunks itself, which does not happen for a loaded map. The simplest fixes follow the code's own shape. Assign currentBlock only when the lookup is not null. When chunks is null, rebuild it from World.chunks, taking the ones at y == 0 as the ground. Block's constructor also has to change. Right now every call adds all nine static fields to blocks, some of them still null, so the list is wrong. Each constructor should add only itself, which leaves blocks with the nine types in index order.

In the test, I load the map without NewScene, middle-click with press 2 before any chunk has loaded, and let it settle. Then I check that sand is still the current block, that 64 chunks exist and that the position is restored. Last, I press G and check that the cleared spot ahead is no longer air.